When a Modbus tag map holds one unparseable address, the whole subscription fails. Then even the good tags never read, and nothing clearly says which entry is wrong. The valid tags should keep polling, and the bad address should show up as a device error that names it.

Right now the adapter's Subscribe builds the subscribed set by running MbAddr.Parse over every id in one go. A single FormatException aborts the call and keeps the old set. So one typo such as "h=4000x" in the map leaves every tag unsubscribed. On the driver side, OnResponse does nothing with an ERROR reply, so the refusal disappears. I'll have Subscribe keep the ids that parse, collect each parse failure's message, and still throw one FormatException that joins them. The request is still reported as failed, but the good tags get polled.

The driver then turns an ERROR response into NotifyDeviceError, carrying the plugin's message. That message should probably include the offending id, but I still need to check that MbAddr.Parse's text quotes it. The test loads a map with "h=40005" and "h=4000x". It expects the good tag to hold 5 with Good quality, and a DeviceError whose text contains 'h=4000x'.